The visit-plan query for the current person and day (plan type 101, created before midnight) passes its NOLOCK table hint as a hand-typed raw string with a trailing space. The hint should use the ORM's standard option instead, so it matches the library's expected form and is less fragile.

The query on WP_VisitPlanRecord filters by Date equal to today's "yyyy-MM-dd" string, by IdCreater equal to personid, by IdPlanType 101, and by CreateTime earlier than today at 00:00:00. It then applies the table hint through With("WITH(NOLOCK) "), a literal with a trailing space. That string depends on exact spelling and spacing and is easy to mistype when copied. SqlSugar provides SqlWith.NoLock for this hint, and that constant is the library's own canonical form.

So I am replacing the literal with SqlWith.NoLock and leaving the filters and the ToList call alone. The hint intent stays no-lock reads, and the results should not change. Other With(...) calls in this class may use the same raw-string style, and they probably need a look too. A test should confirm that the generated SQL still carries the NOLOCK hint on the table and returns the same rows as before.